The opponent-found, opponent-disconnected and connection-lost dialogs are built separately in each network scene: the menu, the lobby and, for the last two, the game. The copies have already drifted. In the game scene both dialogs name their button "Continue", while the menu and lobby use "DisconnectedContinue" and "ConnectionLostContinue". I want each dialog defined once, so that every scene gets the same hierarchy, object names and texts, and tests can find the same button by the same path everywhere.

Right now the menu builder creates OpponentFoundDialog, OpponnentDisconectedDialog and ConnectionLostDialog inline, each with a Title label. The first two also get an OpponentFrame, plus their buttons. The lobby builder repeats the same lines and additionally sets network.OpponentFoundDialog and network.OpponentFoundDialogPlayerFrame. The game builder repeats the last two dialogs but names both buttons "Continue". The only real differences between the copies are the canvas, the button callbacks, and where the dialog and its player frame get stored.

So I'll add three static helpers next to OpponentFrame in the shared builder: OpponentFoundDialog, DisconnectedDialog and ConnectionLostDialog. Each takes the canvas and UnityAction callbacks and returns the dialog. The two that contain a frame return it through an out parameter, and callers can pass their fields directly, such as menu.OpponentFoundDialogPlayerFrame. I prefer this to returning a small struct because the call sites stay one line each and the existing fields don't change. The lobby's chained assignment no longer works for the frame, because the frame now comes out through the out parameter. I'll copy it to network.OpponentFoundDialogPlayerFrame on the next line.

The helpers use the menu and lobby names, so in the game scene the buttons become "DisconnectedContinue" and "ConnectionLostContinue". The existing NetworkGameTests case that waits for OpponnentDisconectedDialog and then clicks "Continue" has to click "DisconnectedContinue" instead. Any other test or lookup that finds these game-scene buttons by "Continue" probably needs the same update, and I should check for them. The test should confirm the dialog appears, that PlayerFrame/DisconectedPlayerName shows the opponent, and that the renamed button can be clicked.